Chunks uploaded from a drive get corrupted. Any chunk whose bytes are all the same value, or that holds a single byte, goes up as a bare length. So a run of 0xFF bytes, or one stray non-zero byte, turns into zeros on the server.

Only chunks that are truly all zero should be shortened that way. Everything else must travel with its real bytes.

While touching this client:
- It should be possible to point it at a different server and website through environment variables, without rebuilding.
- It should follow the renamed client-type value.
- Simple requests should not need placeholder arguments.

In the chunk upload loop, `isRepairwithoutZeros` starts false. The loop starts at index 1 and compares each byte with `bytes[0]`. A chunk of 4096 bytes all equal to 0xAB therefore counts as "no payload". It is sent with `mode` set to the byte count and an empty body. A one-byte chunk never enters the loop at all, so it is always sent that way, whatever its value. The comment says as much, and its example is a zero chunk, which is probably all the receiver expects to rebuild. That mismatch is the cause.

The fix is to start at index 0 and test each byte against 0. Then any non-zero byte, including a lone one, marks the chunk as real data. An empty array still skips the loop and goes out as length-only with a count of 0, which seems harmless. I'll rewrite the comment so it no longer promises the "same as first byte" case. I considered keeping uniform-byte compression by also sending the fill value. That would need a protocol change on the server, so it's not worth it. `UploadDrive` in the new `IClient` interface also returns a `mode` through an out parameter. Whether the platform side applies the same rule still needs a look.

For configuration, I'll let `GARRALIN_SERVER_URL` and `GARRALIN_WWW_URL` override entry 0 when they are set. Entry 0 stays the production address otherwise, and the debug entry is untouched. Changing only entry 0 keeps both arrays the same length and order, as the `ENV` doc requires, and I'll note the override there. The enum member `ClientType.TRIAL` is being renamed to `CUSTOMER_TRIAL`. Both the field default and the comparison after the login response must follow the rename or the build breaks. In `DoRequest`, `cid`, `guid`, `parameter` and `body` get null defaults so callers can pass just a command. Any existing code that already passes nulls keeps working. I should still check that nothing downstream treats a missing body differently from an explicit null.

Tests should pin down the chunk rule:
- an all-zero chunk yields length-only
- a chunk of all 0xFF is sent with its bytes
- a single byte 0 is length-only
- a single byte 5 is sent in full
- a zero chunk with one non-zero byte at the end is sent in full

Another test should set the server environment variable and confirm the selected URL changes. When the variable is unset, the default must come back.